When one query asks for the same cursor-paged field twice with aliases, one asking for `first: 1` and the other for `last: 1`, both aliases come back with the same page. The same kind of mix-up can happen with pages of a record selected by `pk`. Each alias should get its own correct page, because clients batch these requests together and get wrong data silently.

The cursor context builds its loader key from After, Before, PageSize and the OrderBy key. A `first: 1` request and a `last: 1` request have the same page size, no cursors and the same sort, so they probably produce the same key. The loader then treats them as one load and both aliases get whichever page resolves first. The pk argument that picks the page holding a record is also missing from both the cursor key and the offset key. The offset key includes Last only when Offset is null, so two requests that differ only by pk could also collide.

I'm adding a `Fwd:` segment from IsForwardDirection and a `Pk:` segment to the cursor key, and the same `Pk:` segment to the offset key. The pk formatting goes in a protected helper on the shared base, which returns an empty string when Pk is null. I'm not reworking the whole key scheme. In the custom-API test I'll alias `head` and `tail` on ordersSinceCr and check that they return A-1001 and C-2001. Nested tests should check a pk page against a plain first page.